In the weekly budget form, renaming a bill in any of the Bill3 through Bill9 columns writes through `Form1.WeekConnectionBQ`. The rest of the weekly budget code, and the other forms, now go through the shared `Form1.gl` connection. The rename path still points at a connection member that probably no longer matches what `Form1` declares, so it will not build, or will write through a different connection from the one the form reads and drops tables on. Bill renames should save through the same shared database connection as everything else in the weekly budget screen.

Each bill column from Bill3 to Bill9 has two branches that do the same thing. Each branch refills `dsBillapp` from `daBillapp`, then builds "Update <selTable> Set BillN=? where BillN=?". It binds the new text first and the old text (`records`) second, because OleDb matches `?` parameters by position. It then calls `ExecuteNonQuery`. The only connection these commands name is `Form1.WeekConnectionBQ`.

Elsewhere in `BudgetWeekly` the connection handling has already moved to `Form1.gl`. That covers the `GetSchema` table listing, the `monthlyTAV` adapters, the `DROP TABLE` command, and the `Close`/`Open` pair around the ADODB/ADOX table creation. The path and password for that creation now come from `Form1.fm` and `Form1.gm`. The `Form1` partial uses `gl` as its connection when it builds adapters. The currency screen also reads its datasets and adapters off `Form1` under the short names. So the shared, long-lived connection is `gl`. The bill updates are the part of this class that still names something else. I think `WeekConnectionBQ` no longer exists on `Form1`, but I still need to confirm that with a search rather than assume it.

I could keep a separate week-specific connection, or open a fresh `OleDbConnection` for each rename. I don't want either. A second connection to the same Jet file needs its own path and password and its own open/close state. It also would not share the `Close`/`Open` handling that the table-creation code already does on `gl`. Using the one connection keeps reads, schema queries, drops and updates on the same handle. The change is then only the connection argument in each `OleDbCommand` constructor, made the same way in every Bill branch. The SQL text, parameter order and `ExecuteNonQuery` call stay exactly as they are.

Some edge cases. `ExecuteNonQuery` throws if the connection is closed. Table creation closes `gl` and reopens it only after the ADOX work, so if that path fails partway, `gl` could be left closed and a later rename would fail. I should check how that error path leaves the connection. The WHERE clause still matches on the exact old text, so a cell that changed since the read is left alone. The update matches rows by that text alone, and this change does not alter that. I also need to check which connection `daBillapp` is built on. The fill just before each update should read through `gl` too, so the read and the write see the same database.

Beyond this file, I should search the project for any remaining `WeekConnectionBQ`, `cnMain`, `dataBasePath`, `dbPassword` or `dtTables` references. Any that remain will fail now that `Form1` declares `gl`, `fm`, `gm` and `fn` instead. The Bill1 and Bill2 branches, if they exist above this range, need the same check.

A test should rename a bill in each column from Bill3 to Bill9 on a weekly table. It should confirm that the stored value changes and that other columns and other rows' text are untouched. It should also run a rename right after creating a new weekly table, to prove `gl` is open again by then. Finally, the project should build with no reference left to the old connection member.